When opening a file fails, for example because it does not exist, the file manager still lists the path as open and as a recent file. A failed open should leave both lists untouched, and the caller should still get the original exception.

Before the open, the method checks `alreadyOpen` and returns null if the path is already open. Registering the path in `OpenFiles` and `RecentFiles` probably happens in that same earlier step, so I still need to confirm where it is added. After that, `System.IO.File.Open(filepath, mode)` runs with no guard. If it throws, say with `FileNotFoundException` for a missing file, the exception propagates but the path stays in both collections. Nothing ever cleans it up, so the UI shows a file that was never opened.

I'll wrap only the `File.Open` call. On failure I remove the path from both collections through `Async.SyncExecute`, presumably the same way those collections are normally updated, and then rethrow with a bare `throw` so the exception type and stack trace stay intact. Checking that the file exists first would not cover permission errors or races, so catching is the better choice. The test should open a missing path with `FileMode.Open` and assert that `FileNotFoundException` is thrown, that `OpenFiles` is empty, and that `RecentFiles` still holds the earlier entries in their order.